The CAN interface code has leftover noise that hides what it does: a redundant cast when packing an SDO value, and an empty-queue path that builds a nullable frame only to unwrap it. Tidy it so the intent reads directly, with no change in behaviour.

When packing the frame, DATA[4] is set from (byte)(Value). The cast looks like a no-op, so Value is probably already a byte; I still need to confirm that before dropping it. In DeQueueData, a TPCANMsg? is declared as null and never assigned. On an empty queue the method returns GetValueOrDefault() on it. TPCANMsg must be a value type for that to compile, so the result is just its default, an empty frame whose DATA is null, as the existing comment says. Returning new TPCANMsg() gives the identical default value and removes the dead local. The locked dequeue path stays as it is.

This belongs with the cleanup going on elsewhere, such as named modes in place of magic numbers and clearer variable names, so I keep it behaviour-preserving. A test should check that DeQueueData on an empty queue returns a frame with DATA null, and that byte 4 of a write frame equals Value while bytes 5–7 stay zero.